A transfer out on the inventory transfer screen is saved with positive quantities, so posting adds stock to the truck instead of removing it, and the upload to the PC sends it unsigned. Transfers out should reduce truck inventory and upload with negative amounts. Only receives should carry the delivery (invoice) number.

Right now the save path copies CsQty, PcQty and Weight straight onto the inventory transaction, whatever the type. Posting probably just adds each line's quantities to on-hand, so an "O" line of 2 pieces raises the truck's stock by 2 instead of lowering it. I could try to special-case "O" in posting or in the upload. Storing the line already negative is simpler, though: posting and End of Day upload then work without changes, and the stored sign matches what the PC expects. The user still types positive numbers. Because of that, editing has to reverse the sign too. When an existing "O" line loads into the form I multiply by -1 so the user sees positive values again, and saving applies the sign once more. Cost is left unsigned. InvoiceRef is also being saved on every line. It should stay only on "R" receives and be 0 on others.

Tests should check that a transfer out is stored as "O 2 0 -2 -16" while a transfer in keeps positive values. After posting, item 2's on-hand should drop by 2 and item 3's should rise. The End of Day upload should contain Qty -2 for the "O" line. The invoice refs should come out as 555, 0, 0.